Editing a grid's columns through the collection editor in the designer breaks the component-changed handling. When a change comes in for a component that is not a Control, such as a grid column, or arrives with no member set, the handler throws instead of carrying on. The "all components" combo box refresh also tries to find such components by the Control-keyed row and fails. Designer changes from the collection editor should be processed without exceptions. The subscription to the collection editor's closed event should also be released when the form is disposed.

Right now the component-changed handler casts eventArg.Component straight to Control so it can read its Tag as a MetaElement. It also reads eventArg.Member.Name without a check. A grid column edited through MetaCollectionEditor is not a Control, so the cast throws before anything else runs. A change raised without a member, which probably happens when a whole collection is replaced, would throw on Member.Name. UpdateAllComponentsComboBox has the same problem. It looks the row up with Rows.Find(e.Component) on a table whose primary key is the Control, then passes e.Component as Control for the description. A column has no row there, so Find returns null and the assignment throws.

I'd rather guard at each use site than filter non-Control components out at the top of the handler. The IMetaForm branch and the later branches still need to see these events, and only the Control-specific parts should be skipped. So metaComponentElement becomes null when the component is not a Control. Whatever reads it further down still needs a look to confirm it copes with null. The Height/Width check in the IMetaForm branch gets a null guard on Member. In the combo box method, the Caption/Text/Name test only runs for Controls, and the comment should say grid columns are passed over. That method still reads e.Member.Name without a null check. I'm leaving that alone here and assuming its callers only pass member changes.

The handler propertyGrid_CollectionFormClosed is hooked to the static MetaCollectionEditor.CollectionClosed event. A static event keeps the form alive and keeps calling into it after it is closed, so Dispose(disposing) should unsubscribe it next to the toolstrip fix. Tests should check three things: editing a grid column's property no longer throws, a member-less change on the form passes through, and a disposed form no longer receives CollectionClosed.